In the scheduler's save handler, two local booleans are named `flag` and `flag2`. One says whether the file is written as XML and the other whether scheduling was paused for the save. Anyone reading or changing the save path has to trace where each value comes from. They should get descriptive names, with no change in behaviour.

Right now the handler sets `flag` to true when the extension of `text`, lowercased, equals ".xml", and passes it to `MI2SchedulerSettings.Save`. `flag2` starts false. It becomes true only if `m_CurrentEncoder.Scheduler.Enabled` was set and `tsbScheduling_Click` has toggled scheduling off. After the save, it decides whether to toggle scheduling back on. The comments already describe both roles, but the names don't, so I'm renaming them `asXml` and `wasScheduling`. I'm not restructuring or extracting anything. The toggle-off/save/toggle-on sequence stays exactly as it is, because the comment points out how `CheckModeAndEnableScheduler` behaves inside `tsbScheduling_Click` when Enabled is true. Reordering that is a separate concern.

Both variables are local to this block, so nothing else needs to change. The same cleanup is going on in neighbouring files. A test should confirm that ".XML" and ".xml" both save in XML form while other extensions don't. It should also check that a running scheduler is resumed after saving and a stopped one stays stopped.